Trim the level tests that pin exact content and tuning values. One checks level two's particular layout: its build sites, objective texts, starting gold, route counts, sanctuary location and the bird. The other checks the timer's sound threshold at exact frame counts and a narrow progress band. They tie the suite to level data and timings rather than to behaviour, so they should go.

Right now LevelTwoShowsItsOwnBuildingsAndObjectives plays level 2 and asserts four "BuildSite (" lines, the "Build a quarry" and "Gather 100 stones" objectives, gold of "200", five route locations and four connections, a sanctuary at "A", and that "bird" shows. TheTimerReachesItsSoundThresholdWhenThatManySecondsAreLeft runs 30 × 149 frames, expects the threshold not yet reached, runs 40 more frames, expects it reached, and expects progress between 0.83 and 0.85. Both restate level content and timing constants almost number for number. Any retuning of level two or of the timer's length would break them without any real defect behind it, so they probably add upkeep more than safety. I could widen the ranges or compare against values read from the level data. But that would mostly mirror the data back at itself, so I am dropping both tests outright.

The same pruning goes on in the neighbouring test files, which lose similar tests and, where that leaves them unused, their using directives. Here the shared helpers PlayLevel, Shows and Gold are still used by the tests that remain, such as AContinuedGameSkipsTheLevelsBuildingsButNotTheRest, so they stay. No new test is needed. The remaining suite should still compile and pass without these two.